A blocking Run on the sequence run manager should return only once the run it started has ended. Today that holds for the first run, but a second Run on the same loaded sequence can return at once while the new run is still going, because the manager still reports the previous run's Completed state. Callers that run a sequence repeatedly and then read its state or results get stale answers. Every blocking Run should wait for its own run to finish, and a regression test should guard this.

The blocking Run returns early if the host has no definition, then calls BeginRun, then loops while the state is anything other than Stopped, Completed or Terminated. BeginRun clears a Terminated end state, but it probably leaves Completed or Stopped in place. On a second call, the loop can see the previous run's Completed state before the new run changes it, and it exits straight away. The wait is then only as good as a race with the runtime's state update.

My fix is inside Run itself. When the state is Completed or Stopped, I clear the sequence runtime through the host before calling BeginRun, so the loop can only see an end state that the new run produces. I could instead change BeginRun to clear every end state, but BeginRun probably has other callers, and I don't want to change what they see without checking them first. Clearing in Run, and only for those two states, keeps the Terminated path on BeginRun's existing handling. I'll add a comment so the asymmetry doesn't look accidental.

The test builds a definition in code with one step that calls Thread.Sleep with a 300 ms argument, writes it out, and loads it into a SequenceRunManager. It then runs it twice in a loop. Each time it checks that Run took at least 300 ms and that the state afterwards is Completed. The second iteration is the one that catches the bug. The test file needs the Sequencing namespace imported for SequenceItemRuntime.